The script constructor classes use scattered and unclear names for the same three members: the class description builder, script-side construction, and the data-access holder lookup. One is an opaque hash-like identifier, and the others differ from class to class. Each constructor should use the same readable names so that maintainers can find, implement and override them consistently.

In this constructor, the class-note override is called __n4f8865abeddbfab37520d0c5, and the name says nothing about what it does. Script construction is CreateInstance here, but other constructors use CreateObject or obh. The holder lookup is GetHost here, while other classes call the same member ToHost, ToWebSocketObject, WrapObject, GetOwner or obh. Since all of these override or implement one base contract, I will give them one set of names: GetClassNote, Construct and GetHolder. The bodies stay the same. This works only if JsConstructor's abstract members and DataAccess2.IClassConstructor's member are renamed with them, so every subclass, including the ones I am not touching directly, probably needs the same rename to keep compiling.

The bare "using a;" import is unclear. Core2 is what the other files actually depend on, so I replace it with Core2. Bringing Core2 in may make IClassConstructor ambiguous, probably because another type has that name. I therefore alias IClassConstructor to DataAccess2.IClassConstructor, as the sibling constructors do. A build is the main check here. A test should confirm that script-side construction still sets the visitor and member types, and that GetHolder returns the same object as GetScriptObject.